The example's drone-logistics file is hard to read in two spots. The header comment has one overlong line that is out of step with the wrapping of the lines around it. The `Iron` and `Copper` shortcuts into the station pool carry no doc comments, though the members beside them do. Readers can't tell from the shortcuts which station supplies or demands which ore, or in which store slot. This is a documentation tidy-up only, with no change in behaviour.

The header says station 1 supplies iron ore that station 2 demands, and station 2 supplies copper ore that station 1 demands. The sentence about each game tick calling both stations' InternalTickLocal runs far past the width of the other comment lines. I'll rewrap that sentence to match its neighbours and keep the wording as it is. In the fields, `Pool`, `Factory`, `Dispatches` and `Ticks` have summaries, but the expression-bodied `Iron => Pool[1]` and `Copper => Pool[2]` have none. Anyone using them has to work out the roles from the header.

I'll give each shortcut a one-line summary. `Iron` is station 1, supplying iron in store 0 and demanding copper in store 1. `Copper` is station 2, demanding iron in store 0 and supplying copper in store 1. The store indices have to agree with how the example actually sets up the stations' storage, so I'll check that before writing them down. Nothing executable changes, so there's nothing new for a test to pin down. The existing tests that drive this example should simply keep passing.